On this alumnos form, the name, phone, email and observations fields only stretch sideways. When the form or its rows resize, they do not fill the height of their space, so their captions and boxes can look cramped or misaligned. They should fill the space they sit in.

Today textNombre, textTelefono, textEmail and textObs are set with Anchor Left | Right. That keeps them stretched across their container, but their height stays at the designer size, and they float inside their slot. These are labelled controls: each sets a Label caption ("Nombre y apellidos", "Teléfono", "Email", "Observaciones"), and textNombre also sets Requerido. So they probably need the full height of their cell to show the caption and the box together. That matters most for Observaciones, which would gain from any extra height.

Adding Top | Bottom to the anchors would get close. I would rather set Dock Fill, which states the intent directly and makes the control take the whole cell if the parent is a table layout. That parent is an inference, and I should check it before relying on it. I leave the Label, Name and Requerido settings alone. I also need to look at the controls between email and observations so they stay consistent with the rest. Layout is hard to pin down in a test. At most, a test could assert that each field's Dock is Fill, or that its bounds match its parent cell once the form is shown.